In CallAnotherApp.OpenApp, the local variable names are unclear. `he` is a flag whose meaning can't be guessed, and `nameApp` is a redundant copy of `nameID`. This makes it hard to tell when the method falls back to opening the URL. Rename them so the fallback logic reads plainly, and keep the behaviour unchanged.

OpenApp gets the current activity's package manager through UnityPlayer and tries getLaunchIntentForPackage with the given id. If that call throws, it sets the flag `he`, and it opens the URL when the flag is set or the intent is null. The name `he` says nothing. `nameApp` only copies `nameID` and is never changed, so it is noise. The same kind of cleanup is going on elsewhere, such as the short names in checkPackageAppIsPresent and SoundManager's `rd`, so this file should match.

I'll rename the flag to `lookupFailed`, which says what it records. I'll also drop the copy and pass `nameID` straight in. A string alias can't change behaviour, so removing it is harmless. The catch-all exception handling and the null check stay exactly as they are. This is a pure rename, so there is no new behaviour to test. A quick device check should still confirm that an installed package launches and that a missing one opens the URL.